The game's App object does nothing today. When the loader finishes, the main menu never opens, OpenFeint is never initialised, and App has no single lasting instance across scenes. The game should move from the loading screen to the menu and keep one App alive from scene to scene.

App's Awake, Start and LoadMainMenu are empty. Loader's Update will call App.LoadMainMenu once the stream progress for level 1 reaches 1, so nothing leaves the "Loader" scene. There is also no guard against a second App. The loader scene builds App, Music and OpenFeint objects, and anything that loads that scene again would create duplicates. I want to use the same pattern Music and OpenFeintController are getting. If _sharedApp is already set, the new object destroys itself and returns. Otherwise it claims the slot and calls DontDestroyOnLoad.

Because Awake runs before any Start, only the surviving App goes on to Start and calls OpenFeint.Initialize. The early return also keeps a discarded copy from calling Effects.NeedUpdate or Music.NeedUpdate. That matters because Music.NeedUpdate only sets a flag when its instance exists, so ordering within Awake is probably fine. LoadMainMenu simply loads "Menu" by name. A test should check that after starting and waiting, the menu scene loads, menu music plays, and only one App exists.